The integration tests cover committing links through versioning, but nothing checks that a document saved as a committed version can be read back correctly. Saving a document writes to several stores: document data, items, item contents and recertification exclusions. A regression in any of these would go unnoticed. I want a test that saves a new document through the versioning path and confirms that its fields, lookup by folder, excluded target groups and mandator scoping all read back as expected.

The existing tests in this class create a mandator and a user, run a business object, and then query the tables directly. The link test checks that a committed item exists in tblLinks and has no temp version left in tblItems. Documents go through a DocumentVersioningCoordinator built from BODocuments, BOItems, BOItemContents, BORecertificationExcludedTargetGroups, DbAuthorizationData and a VersionCommitManager. No test checks the full round trip for documents, so I am adding one next to the link test.

Rather than raw SQL counts, I will read back through the public getters: GetDocument by id, GetDocument by folder name, and GetExcludedTargetGroups. That tests what callers actually rely on. The document sets Title, TitleForLearners, FolderName "firecode", Href, ReadConfirmation true, a fixed ImportedDate, ImportedByUserId, and excluded groups given as 5 then 3. I pass null as the first argument to SaveVersion, which probably means "no existing version", and assert that the returned Value is true.

The test should pin down Href, Title, ReadConfirmation and ImportedDate on the saved document. Lookup by folder name with a null id should return the same id. The excluded groups should come back as 3, 5, so this assumes the getter returns them sorted; that assumption needs a check against BORecertificationExcludedTargetGroups, otherwise the assertion is fragile. Last, reading the same document id under a freshly created second mandator should return null, which confirms mandator scoping. No production code changes here.